The two-client test helpers for pairing and placing stones only wait on the local client. The peer may not yet show the opponent or the last stone when the next step runs, which makes the multiplayer tests flaky. Each helper should return only once both sides agree.

Right now `pair` sends the match commands and waits until the local "OpeningHint" is shown and non-empty. `play` taps, runs past the 2 s undo window and waits until `myTurn` flips. Both checks look only at this client's state. The peer gets the same events over the network, probably with some lag. So a test that acts on the peer right away can run before the peer knows the match or the move. The fix is to also block on the peer's log output.

In `pair` I make the peer wait for a line "AdversaryInfo/Nickname: " plus our own "Buttom/SelfInfo/Nickname" text. That proves the peer drew us as its opponent. In `play`, I only wait for the peer's output containing " x,y" and a newline when the stone was ours (`mine`). When the peer placed it, the local turn flip already confirms it arrived. The leading space and trailing newline keep, say, "1,1" from matching inside "11,1". A test should pin down that after `pair` and after each `play`, the peer already reflects the new state.